The calibration reset code clears ServiceManager.CalibrationPMType to an enum member that no longer matches the renamed BoardPMType values. Other enum names such as InnerBarometer, Automode and ControlModuleChange are also out of step. The project should build against the new enum names, and the reset should still leave the pressure module type in an "unset" state.

In two places, when calibration ends, the service sets CalibrationPFItem to null, sets CalibrationBeforePType to PressureType.Unknown, and assigns BoardPMType.NONE to CalibrationPMType. The BoardPMType enum is being reworked. Its placeholder values (NONE, None, Unknow) are being merged into a single Unknown, and other members are renamed: InnerBarometer becomes ATM, OuterBarometer becomes BPM, IP_PMH becomes PMH, IP_PML becomes PML. Any reference to the old placeholder therefore no longer matches the enum and has to be moved to Unknown.

Here the right value is Unknown, because the intent is "no pressure module selected". It also matches the PressureType.Unknown reset on the line beside it. In the live-data code, a CalibrationPMType that is neither BPM nor ATM probably falls through to an else branch, so a reset to Unknown should be harmless there. The helper that folds the placeholder into the -1 sentinel should also compare against Unknown now. Other places that use the placeholder as a default, such as the view model defaults and the icon switches, have to be renamed the same way.

A test should finish or cancel a calibration and check that CalibrationPMType reads back as BoardPMType.Unknown. It should also check that the sentinel mapping still returns -1 for Unknown.